When a script's number input declares limits, for example RVOLBS's volume length at [SimpleNumeric(1, 999, precision: 2, step: 1)], the chart's indicator settings form ignores them. The number box should keep to the script's minimum and maximum, as the strategy dialog already does, so users cannot enter out-of-range values.

In the script indicator, CreateInputProperty builds a PropertyItem for each script input of a type the chart can edit. It uses the input's address, value and a type code, with number inputs mapping to code 1. It does not pass along input.Min or input.Max. So the DynProperty saved from that item carries no limits, and the numeric editor the settings form builds from it falls back to whatever range it uses by default. The fix goes where the item is created: when input.Max > input.Min, I call SetDoubleLimits(input.Min, input.Max). I treat inputs with no declared range, which probably leave Min and Max equal, as unlimited. That way their boxes are not clamped to an empty range. I also update the doc comment on CreateInputProperty to say the limits apply.

The test should follow the path the form really takes. It runs Volume.RVOLBS, finds the DynProperty whose name ends with ".volumeLength", and round-trips it through ToXmlNode into a ConnectionField. It then builds the control with PropertiesForm.CreateControl. Finally it asserts that the NumericWrapper's inner Minimum is 1 and its Maximum is 999, which proves the limits survive serialisation and reach the box.